Some block edit dialogs have no UI-level tests around the places where a user picks data items. Nothing checks that the browse lookup from a Compare block's expression tab lists the project's global data items. Nothing checks that a Move block with only a source set refuses OK, shows the missing-destination message and leaves the expression unchanged. Nothing checks that a COM block reading from a port into a string keeps both references after OK. These paths should be covered so that regressions in data item selection and validation show up before users hit them.

The test class already drives block dialogs through helpers such as RunUI, NewChart, NewDataItem, NewBlock, OpenDialog, Field, Choose, Invoke and PressButton. RunUI returns the messages shown during the run, so I can assert on what the user saw. The dialog tests around this region end by asserting the list is empty. Compare, Move and COM dialogs have no coverage for how data items get chosen and validated, and that is where I want to pin behaviour down.

For Compare, the real user path is to set a type in TypeCombo1 and press the browse button on ItemEntry1. That should open a DataItemLookup whose list shows the global items of the project. I invoke BrowseButton_Click through reflection instead of simulating a mouse click. Then I find the lookup among Application.OpenForms and check that some ListViewItem in _dataItemListView has the created CDataItem as its Tag. I choose "Number" first because the lookup probably filters by type, and a Number item would not appear otherwise. Cancel then closes the dialog, and no messages are expected.

For Move, the edge case is a source with no destination. I probably have to fire FromTypeCombo_DropDown before Choose, because the combo may fill its items lazily on drop-down. I set the source by calling DataItemLookup_Callback on _fromStartItemEntry directly, which skips the lookup window. The test should pin three things. After OK, the dialog is still visible. Exactly one message was shown, and it contains FlowWorks_Resources.ERROR_MOVE_MissingDestination. The block's ExpressionString equals what it was before the dialog opened. Comparing to the resource text and not to a literal keeps the test independent of wording.

For COM, the happy path is a Comm item on PortDataEntry and a String item on DI_DataEntry. After OK, the dialog result is OK, and the CComExpression's DIPortRef and DIDataRef point to the same objects I supplied, checked with Assert.Same rather than equality. No messages are expected.

Setting entries through DataItemLookup_Callback is the same route the lookup uses when it hands back a selection, so it exercises the dialog's own handling without a nested modal window. The exception is the Compare test, where the lookup window is the thing under test. These tests rely on the existing helpers and on DataItemEntry, so the file needs the Common_Controls namespace available. Nothing else in product code should need to change if the dialogs already behave as described. If a test fails, that is the bug it was written to expose.